The sunset date given to the deprecation attribute is parsed with whatever culture the server happens to run under. A date the server cannot read silently turns every call into a 405. The date should read the same on any server, and a bad date should fail loudly.

Right now ParseSunset calls DateTime.TryParse with the current culture and ignores whether it succeeds. On failure parsedDate stays DateTime.MinValue, which is always in the past, so the endpoint is treated as sunset immediately and every request gets 405. Even a successful parse keeps whatever Kind it ends up with, yet the result is compared against UtcNow. A locale whose day/month order differs can also misread the date quietly. I'll first parse with CultureInfo.InvariantCulture, using AssumeUniversal and AdjustToUniversal so the result is in UTC. That makes RFC 1123 strings like the ones in HTTP headers behave the same on every server.

For existing callers who wrote dates in their local format, I fall back to a current-culture parse. If both parses fail, I throw a FormatException that names the bad string rather than returning MinValue. CultureInfo and DateTimeStyles need System.Globalization, and I still need to check whether the file already imports it. Tests should cover three things: an RFC 1123 date parses to the right UTC instant under a non-English culture, an invalid string throws, and a future date lets requests through.